The object view lists each component's public fields and its publicly settable properties, but an inspector edit or a button press can only change public fields. If I name a property that the view just showed as editable, the edit fails with "no field … on …". Editing should work for anything the view offers: a public field (dotted for a nested one) or a property with a public setter, by its name on the component. Read-only properties and properties with non-public setters should still be refused with the same error.

Right now `Set` splits the path on dots and walks it through `GetField`. If no field matches on a component it moves on to the next one, and if no component matches it throws `ArgumentException`. Properties are never looked at. `ShowObject`, on the other hand, lists fields plus properties whose `SetMethod` is non-null and public. So the listing and the setter disagree, and anything set through a property, which is probably common on engine-style components, can be seen but not changed.

I'll pull the "public setter" test out of `ShowObject` into a small `Settable` predicate and use it in both places, so they can't drift apart again. In `ShowObject` I'll also move the `BindingFlags` out of the per-component loop, since they never change. In `Set`, fields still win: I call `c.GetType().GetProperty(path)` for every component, but only use it when the field walk ends with no field. If that property passes `Settable`, I call `SetValue` on the component with `Parse(value, p.PropertyType)`. Otherwise I continue to the next component as before. I look the property up by the whole path and don't walk dots through properties. A dotted name just won't match any property, so nested access stays field-only. That keeps the change small. `GetProperty` without flags also finds inherited public properties, while the listing uses `DeclaredOnly`, so `Set` is a little more permissive than the view. That seems harmless, but worth knowing. An overloaded or indexer property name could probably make `GetProperty` throw, so that still needs a look.

Tests should cover these cases. Setting a public read/write property by name changes it. A field and a property with the same name resolve to the field. A get-only property and one with a private setter still end in the "no field" error. A dotted field path still works. The listing output stays the same.